In the Daltatra query code, the string that each lookup builds and hands to Utilities.HttpClient.HttpGetJson is stored in a local named filePath. It is never a file path. It is a request URL formatted from one of the DaltatraInfo.QUERY_URL_* templates. The same misnaming shows up in the BiCode, YwCode, commodity-code and commodity-list queries. Anyone reading or debugging these methods is misled about what the value holds. Please rename it so it says what it is, with no change in behaviour. Similar misleading local names elsewhere in the codebase are being cleaned up at the same time.

Every query method in this class does the same thing. It formats a URL template from DaltatraInfo, such as QUERY_URL_BICODE, QUERY_URL_YWCODE, QUERY_URL_CMCODE, QUERY_URL_TZCMCODE or QUERY_URL_CMLIST01. The port code and login user come from this.Client.LoginPar, followed by query-specific arguments like the Base64-encoded jsonUcString, the add-date fragment, sbYm, code, or URL-encoded list options. The result goes straight into HttpGetJson. In the BiCode and YwCode methods the variable is declared up front as string.Empty. It is reset to string.Empty when a stale cache is dropped, and then assigned the formatted URL. In the CmCode and TzCmCode lookups, and in the fallback branch of the commodity list query that runs when result.data.Count == 0, it is declared inline. In every case it is named filePath, but nothing here touches the file system. The name is simply wrong.

I'm going with queryUrl. It is short, it matches the QUERY_URL_ prefix of the templates it is formatted from, and it reads naturally next to HttpGetJson. Something like requestUri would be fine too. I'd still rather echo the constant names so a reader can see at a glance which template feeds which variable. I'm not extracting a helper to build these URLs. The argument lists differ per template, and the comments warn that argument order must match the placeholders. Folding them together would be a real refactor with real risk, not a rename.

This is a mechanical rename, so the main edge case is missing an occurrence or changing semantics by accident. In the two cached-list methods the variable appears three times: the declaration, the reset inside the else branch that replaces result with a fresh ListResult, and the assignment-then-use. All three have to move together. Otherwise the build breaks, or worse, a leftover reference binds to something else. The inline declarations in the three lookups are scoped to their try blocks and the nested if. They don't collide with other locals there, so reusing the same name in each method is fine. The format arguments, the Base64Encrypt and UrlEncode calls, and the null check on jsonResult in the list fallback all stay exactly as they are.

Other files are getting the same treatment in this pass, and I'll keep the names there consistent with their meaning too. In the Belbevan code the backup folder and file locals become _backupDir and _backupFile. The JkFh result that was named _ckShData becomes _jkFhData. In the EMS download code num becomes progressParts and the loop variable json becomes propertyName. The comment there that mentions num and interval as captured variables has to be updated to the new name, or it will point at something that no longer exists. I'll grep each renamed identifier afterwards to make sure no comment still refers to an old name.

Nothing public changes. These are all method-local variables, so callers and serialized data are unaffected. Reflection over property names in the EMS title builder uses the loop value, not the variable name, so it is unaffected as well.

There is no new behaviour to pin down. The useful check is that the project compiles and the existing query paths behave the same. If there is any test around these lookups, it should still assert that the URL passed to HttpGetJson is formatted with the same arguments in the same order for each template. Beyond that, a clean build and a quick review that every old name is gone is enough.